When several meetings are selected, every meeting's attendee list comes out the same and does not match the meeting it belongs to. Each selected meeting should get its own attendees, so that whatever is built per meeting, its contacts included, reflects the right people.

The loop walks over selectedMeetings with the loop variable mt, but the attendee lookup passes mtg.MEETINGID to GetAttendeesForMeeting. mtg is some other meeting object in scope, probably a single current or previously chosen meeting. So every pass through the loop fetches the same attendee set. contactList is built from those attendees' CONTACTID values, so it carries the same wrong data for every meeting. The fix is to key the lookup on mt.MEETINGID so each iteration uses its own meeting.

The current user and actcontact lookups do not depend on the meeting, so they stay as they are. I should scan the rest of the loop body for any other stray use of mtg where mt is meant. A meeting with no attendees should yield an empty contactList rather than borrowing another meeting's. A test should select two meetings with different attendees and check that each one's contacts match its own attendee records.